The share dialog's three actions (send email invitation, copy viewer link, open in browser) each carry their own copy of the logic that regenerates the viewer link when it is stale and aborts if regeneration fails. The copies are identical today, but keeping three in sync is error-prone: a future fix to one could easily miss the others and let an action run with a missing or stale link. The "make sure a current link exists, otherwise stop" rule should live in one place, and all three actions should behave exactly as they do now.

Right now SendEmailInvitation, CopyViewerLinkAsync and OpenInBrowserAsync all open with the same nested block. If linkRegenerate is set, they await RegenerateLinkAsync. If linkRegenerate is still set afterwards, they return before logging the click event or doing anything else. The flag is the only signal of whether regeneration worked, so what each action depends on is that flag read after the await.

I'll pull this into one private async method that returns a bool. When linkRegenerate is set it calls RegenerateLinkAsync, and in every case it returns !linkRegenerate. Each action then starts with "if not ensured, return". The order stays the same: the NavigationClickEvent log still comes only after the check passes, so a failed regeneration logs no click. That matches today. I'm not returning the link itself or throwing on failure, because RegenerateLinkAsync apparently reports failure through the flag. Its body still needs a look to be sure it clears linkRegenerate only on success and doesn't let exceptions escape differently. Either way, the wrapper passes through whatever it does unchanged.

Edge cases: when the flag is already clear, the helper skips regeneration and returns true, same as before. Nothing outside this class should need to change. Tests should pin down two cases for each of the three commands. With a stale link and a failing regeneration, the command stops and logs no click event. With a stale link and a successful regeneration, it goes ahead. A test with no regeneration needed should also check that RegenerateLinkAsync is not called.